Search in the package explorer gives wrong results in two ways. When I type in the main search box or the library menu search box, the lists on screen often show the results of the previous query, not the one just typed. The library menu also needs a way to tell the view that nothing matches. In the tutorials tree, a match that sits under a linked topic that does not itself match is lost or ends up in the wrong place. Each list should update as soon as the query changes, and a tutorial match should appear under its real chain of parent topics.

The view model caches every search-dependent list behind a "set" flag, such as _filteredLibrariesSet, _filteredShowcaseExamplesSet, _currentExamplesSet, _currentTopicsSet and _currentCodeSnippetsSet. In the SearchQuery setter, each OnPropertyChanged is raised first and the matching flag is cleared only afterwards. The LeftSearchQuery setter does the same with _leftFilteredLibrariesSet. A WPF binding reads the property during the notification. At that moment the flag still says the cache is valid, so the binding gets the old list. The rebuild happens only on some later read, which is why the screen lags one query behind.

The fix is to clear each flag before its notification. In SearchQuery I clear _filteredLibrariesSet and _leftFilteredLibrariesSet first, then raise FilteredLibraries and IsFilteredLibrariesEmpty. The same order applies to showcase examples, current examples, topics and code snippets. LeftSearchQuery clears its flag before raising LeftFilteredLibraries and IsLeftFilteredLibrariesEmpty. The left setter already raises IsLeftFilteredLibrariesEmpty, so I add that property next to IsFilteredLibrariesEmpty, returning true when LeftFilteredLibraries has length zero. That lets the menu bind to it. I also drop the MahApps dialogs using, which the file does not seem to need; I still need to confirm that nothing in it uses dialog types.

The tutorials bug has a separate cause in the topic parser. With a search active, a linked topic whose title does not match hits a continue before the indent, stack and parent bookkeeping runs. The comment even says so: the next line's depth gets compared with the last topic that was added. Take "Intro" with a child "Details" and the query "details". Intro is skipped, so Details attaches to whatever topic came before Intro, or at the wrong depth, and Intro never appears as its ancestor. The end-of-file prune only runs on headings, so skipping linked topics while reading breaks the tree shape.

I could try to patch up the indent tracking around the skipped line. The simpler and more correct way is to treat every line alike: add it, update indent, the stack and parent, and only then test for a match. If a linked topic's title contains the query, ignoring case, I mark it ShouldKeep. Then I walk the stack from the top down and mark each ancestor, stopping at the first one already marked. The early stop stays valid because the stack holds exactly the chain of ancestors, and whenever a topic was marked its lower ancestors were marked at the same time. The topic itself is not on the stack yet, since it is pushed only when a deeper line follows. After reading, the existing prune removes anything unmarked. I need to check that the prune now judges linked topics by ShouldKeep as well, since it used to see only headings unmarked. I also change its comment to say topics, not headings.

Some edge cases I need to keep in mind. A heading with no Url is never tested itself, so it survives only through a matching descendant. A linked topic that matches keeps itself and its ancestors, but not its non-matching children. Searching "setup" should give Getting Started with just Setup. Lines that jump by several tabs still push only one level, and the match logic leaves that as it is.

Tests should subscribe to PropertyChanged and read FilteredLibraries, FilteredShowcaseExamples and LeftFilteredLibraries inside the handler, checking they already reflect the new query. They should also check that the left search leaves FilteredLibraries untouched and that IsLeftFilteredLibrariesEmpty turns true with no matches. For topics, a three-level file where "details" keeps Getting Started, Intro and Details as a single chain is the case the old code breaks.